The customer conversion passes Nothing as the log list to ProcessCustomers. Anything that cleaning or date parsing wants to record for a customer row is therefore dropped, or the run may fail on it. Customer conversions should collect their log entries the same way the other sections do.

The customer loop calls ProcessCustomers with Nothing as its last argument, once in the radDb branch and once in the file branch. The helpers it probably relies on, such as Cleaner.cleanText and the GetDataFieldAsDate/DateTime readers, add ConversionLog entries to the list they are given. With Nothing, any row whose text gets cleaned or whose date is invalid either loses that entry or hits a null reference. I will create one List(Of ConversionLog) before the branch and pass it through both loops. That matches how the other sections hand a real list to their helpers.

I still need to check whether this list is written out anywhere after the loop. As it stands, the entries are probably only collected. A test for the customer section should feed a row with messy text and check that conversion completes with the cleaned value stored.